Saving a picture into the data bank, such as the company logo on the company form, works only when the data connection is SQL Server. The image-saving routine builds its command and parameters as SQL Server types, so on any other connection it hits the error handler, shows a message box and returns False, and the picture is never stored. Pictures should save and clear the same way on every connection the program supports. A company saved with a logo should end up with its picture stored.

Today the routine creates a `SqlClient.SqlCommand` from `strcheck` and `ESH_SData.Con`. It then adds a `SqlClient.SqlParameter` array: a nullable VarBinary `@imagefield` first and an Int `@keyfield` after it. It sets parameter 0 to the JPEG bytes, or to DBNull when the image is Nothing, switches `CommandText` to `strupdate` and returns whether `ExecuteNonQuery` touched any row. Tying the command to SqlClient is the whole problem. If `Con` is not a `SqlConnection`, the constructor fails and `On Error GoTo Hag` turns that into a message and False.

I will let the connection make its own command with `Con.CreateCommand()` and hold it as Object, so member calls bind late to whatever provider is in use. Because of that late binding I write `Parameters.Item(0)` out in full rather than relying on a default property. I will build the two parameters with the project's parameter collection helper, keeping `@imagefield` first, nullable and VarBinary, and `@keyfield` as Int with its value. Then I hand them to `AddRange`. The update text goes through `ESH_SData.Translate` so its SQL suits the connection's dialect; `strcheck` is not translated, and that probably still needs a look. The existing `AddWithValue` then `Clear` pair stays. I still need to check that every provider's parameter collection offers `AddWithValue`.

The behaviour stays the same: Nothing writes DBNull, every image is re-encoded as JPEG, and a missing key returns False. A test should save two companies with only one given a small bitmap logo, then assert that exactly one of them has `Pic_Comp` not null.